When a focus is rebuilt from its event stream, it loses the scene setter and the text given at staging. Right now these values live only in memory on the original instance. Replaying a staged focus should restore both, so that loading a focus from the store gives the same state that staging produced.

Today the stage method raises a mode-change event and a FocusTaskListCreatedEvent. It then assigns SceneSetterId directly, and also FocusText when the text is not empty. A comment there already admits that replay does not rebuild those two fields. The fix is to put both values on the event, which already goes through Apply, instead of creating a new event type. FocusTaskListCreatedEvent gains nullable SceneSetterId and FocusText properties. The Apply branch sets SceneSetterId when it is non-null and FocusText when it is non-empty, which keeps the existing rule that empty text leaves the current text alone.

The catch is AddTasks. It raises the same event type, probably without these fields, so a later append must not wipe the setter or the text. Null-guarding in Apply covers that. The test stages, then adds tasks, replays through FromEvents, and checks that both the setter and the staged text survive.